Remoting proxies wrap returned objects through UpCast, but they call it under several different names: Autodesk.Max.Wrappers.Utilities, Autodesk.Max.Utilities, RPC.Utilities, and an unqualified Utilities. Every proxy should reach the single remoting UpCast, so the proxy-selection logic lives in one place and call sites can name it without ambiguity.

UpCast in Autodesk.Max.Remoting.Utilities takes an unknown object and a sync object, returns null for null, and otherwise picks the most specific proxy. Animatables are sorted by superclass ID and tested before IFPInterface, interfaces by interface ID, and anything else throws. Callers across the proxies name it inconsistently. Bare Utilities probably binds differently depending on each file's using directives. I plan to point every call at the fully qualified Autodesk.Max.Remoting.Utilities.UpCast. Where a file's usings make another short name ambiguous, I will add local aliases such as Object = System.Object and Boolean = System.Boolean.

I also want UpCast callable as an extension method, so I am making the class partial and marking impl with this. Making it partial lets a separate file add a generic UpCast<T> over IViewExp that casts through object. That generic overload is not reached by the IViewExp getters, which call UpCast without a type argument, so T cannot be inferred.

One thing still needs a look: a this object extension applies to every object in scope, so call sites should stay explicit. A test should check that an object that is both an Animatable and an IFPInterface still takes the Animatable path, that null still returns null, and that each caller's cast back succeeds.